When one of the viewer's background jobs fails partway with an unexpected exception, for example while changing camera, fetching event lists, playing live or recorded video, or downloading a clip, the failure does not come back as an ordinary error result. Instead the completion step on the UI thread ends up rethrowing it, so the user gets a crash or an unhandled exception rather than the usual error message. Repeated downloads and clip cutting also leave web clients and ffmpeg process objects undisposed. Worker failures should be reported through the normal error path, and these resources should be released.

The dispatcher reads workerName from the WorkerArgs in e.Argument and switches to one of seven worker methods: changeCameraWorker, getCameraInfoWorker, updateAccessTokenWorker, getEventListWorker, liveWorker, vodWorker and downloadWorker. Nothing catches there. If a worker throws, BackgroundWorker records the exception as the error, and the completed handler's read of the result then rethrows it on the UI thread. The completed handlers are written to inspect a BackgroundWorkerResult and its resultCode, so the exception skips the path that already knows how to show a failure.

I'll put a try/catch around the whole switch. In the catch, I'll set the resultCode of the BackgroundWorkerResult already in e.Result to ResultCode.RESULT_ERROR_UNKNOWN and not rethrow. The completed handler then sees a normal result and follows its existing error branch. Catching separately inside each of the seven workers would repeat the same code, and changing every completed handler to check e.Error would also touch more places. This approach assumes each worker assigns e.Result before it can throw. I still need to check all seven workers for that, because if one throws first, the cast in the catch finds null and throws inside the catch. A test should throw from a worker after its result is set and confirm that the completed handler gets RESULT_ERROR_UNKNOWN and that nothing escapes to the UI thread.

In the file download helper, a new WebClient is created for each call and never disposed. Wrapping it in a using block releases it on both the success path and the exception path. The existing catch and the true/false return stay as they are.

In the clip-cutting routine, ffmpeg runs twice, first to join and then to cut with -ss/-t and -c copy. Each run waits with WaitForExit and then drops the Process without releasing it. I'll call Dispose right after each WaitForExit. Before the second run I need to confirm that a fresh Process is created and assigned to process, because calling Start on a disposed instance would fail. Exit codes are still not checked, so a bad ffmpeg run still only shows up when File.Copy finds no cut file. That is separate from this change.